The RED2 IO board firmware form has two faults. When the Mobile Studio Desktop registry key is missing, the firmware folder comes out as "\Firmware\", which points at the drive root rather than a folder relative to where the tool runs, so the default RED2IOBoard.ldr is never found there. Separately, writing and verifying the firmware can skip the final 256-byte page when the amount used lands exactly on a page boundary. The firmware should load from the expected folder and be written and checked in full.

Today the form reads "Path" from the Mobile Studio Desktop key and builds the folder by appending "\\Firmware\\" to it. With the key absent, strPath is empty and the result is "\Firmware\", a root-anchored path, although the comment above it says the folder becomes relative. A registry value with or without a trailing separator also changes the joined string. I want Path.Combine(strPath, "Firmware"), which gives the relative "Firmware" when strPath is empty and handles the separator either way. The file name check and textBox_path then use Path.Combine with "RED2IOBoard.ldr" too, instead of string concatenation. The dialog's InitialDirectory no longer has a trailing separator, which should not matter. The Newtonsoft.Json using is unused, so I drop it.

The write and verify loops both run while address < outputbytes_used, stepping by 256. The progress bar maximum is (outputbytes_used / 256 + 1) * 256, and the comment shows 0x1FF giving 512. That reads outputbytes_used as the last used offset, so the page containing it should always be sent. With a strict less-than, a value that is an exact multiple of 256, including 0, never reaches its own page, and the bar never fills. Changing both loops to <= makes the page count match the bar maximum in every case. For values that are not multiples, such as 0x1FF, the pages are the same as before. Both loops must change together, or verification would disagree with what was written.

Tests should check the folder with the key absent, giving "Firmware\RED2IOBoard.ldr", and with key values that do and do not end in a separator. They should also check outputbytes_used at 0, 0x1FF and 0x200, asserting the number of pages written and verified equals the progress maximum divided by 256.